When several reservations are saved one after another through the same reservation controller, the next reservation or invoice number it hands out comes from an outdated copy of the settings. After one save moves the stored counter forward, the following Create in that controller should start from the moved-on number, so no reservation or invoice number is reused.

In NaOpslaan, when a reservation number or invoice number has been used up, meaning it is at or past what GetInstellingen reports as VolgendReserveringnummer or VolgendFactuurnummer, the code resets InstellingenBeheerController. It then sets the next number to the used value plus one and calls Update. That moves the stored settings forward. This controller, however, reads its settings through GetInstellingen, and that copy is never touched. The next Create on the same controller probably still sees the old counter and offers a number that is already taken. The invoice path has the same fault.

I could reload the whole settings object after the update. But I'm not sure how GetInstellingen caches it, and a reload costs more. It's simpler to write the same value into GetInstellingen right after each Update. That keeps the stored settings and the local copy in step, and each branch only does this when its own condition holds. The summary comment should say that both copies move. Delete handing the last number back probably needs the same check on the local copy. A test should save two new reservations in a row on one controller and confirm the second gets the next number, for reservations and for invoices.